Once the selection changes, the GUI loses track of earlier temporary selection groups, such as a single clicked device or a Select All made on a stage view. Cues inserted from the programmer, and presets listed later or reloaded from a saved project, still name those groups. They need to keep resolving so their values and rows stay correct. Today this cannot be tested, because the test driver can only select one named group and cannot read a group's devices.

At present the test driver's Select takes a single group ID and passes it to the kernel's createSelectedDeviceGroup command as a one-element array. Tests can therefore only select an existing group. They cannot select one or several devices the way a click does, which is how the kernel makes a temporary group. The session facade resolves a group ID through its device groups, then a reload, then the currently selected temporary group. An earlier temporary group that is no longer selected resolves to null, even though programmer values, presets and cues still reference it. I cache a facade for such groups in the session, looked up by path under the device manager, and dispose of the cache along with the selected temporary group.

For the driver, I make Select a params array, so that existing single-group calls still compile. I add Members, which reads a group's device IDs on the GUI thread. The tests should pin down two cases. First, a cue inserted from the programmer after two device selections and then a group selection must carry Dimmer=60 and Dimmer=30. Second, a preset made on a lone device must still list after the selection changes and after save and load.